The GenericFlatStandard solar plant plug-in no longer builds against the current host API. It still refers to an enum member and a category name that the host no longer uses under those names. Those are the profile mounting type it checks for and the I/O category it uses to resolve profile files. The plug-in should compile again and keep its behaviour: only horizontal mounting returns a profile, and profile paths still resolve through the profile category.

In GetProfileFile the code returns ProfileFileH only when the direction is eProfileMountingType.Standard and returns null otherwise. The code that stores the profile file name, GetFullProfileFileName, and the loading path all look up IOManager.IOCategories[AECCategoryType.ProfileCategory] to turn file names into relative or absolute paths. The host enums now use different member names. The sibling GenericFlatOpposed plug-in switches on eProfileMountingType.horizontal and .vertical and indexes AECCategoryType.Profiles. So this file probably stops compiling on both identifiers. I change the guard to compare against eProfileMountingType.horizontal, because ProfileFileH is the horizontal profile and the opposed plug-in pairs it with horizontal. I also replace all three category lookups with AECCategoryType.Profiles. A fallback or mapping layer is not needed, because these are plain renames.

The null checks on the category, and on IORegister in the loader, stay as they are. With a missing category the methods still fall back to the unchanged name or return early. The comment above the guard still says "standard mounting type". It is worth rewording to match horizontal. Other plug-ins in the solution probably need the same renames, along with the other host API changes such as PanelOrientation and NumericValueType. A test should pin down three things: GetProfileFile returns ProfileFileH for horizontal and null for any other value, and a file under the profile default folder round-trips between its relative and absolute forms.